In the catering meal-plan plug-in, two local variables carry names that say nothing about what they hold. The data row filled per food item is called `row1`, and the SQL text that loads food information is called `strSql3`, though there is no sibling `strSql` or `strSql2` beside it. Readers have to reconstruct what each one means, and the numeric suffixes hint at variants that do not exist. Please give both descriptive names so the code reads clearly. Behaviour, the generated SQL and the table contents must stay exactly the same.

Two spots in this plug-in need attention. The first is the loop over `dd.Value`. It creates a `DataRow` from `dt.NewRow()`, fills it with `FDate` (as a short date string), `FMealTimes`, `FDeptName`, `FFoodKindName`, `FFoodNo`, `FFoodName` and `FPrice`, and adds it to `dt.Rows`. The second is the food-info query. A verbatim SQL string joins `T_GM_CateringMealPlan` with a union of the meal entry tables, the breakfast one among them, and it is run through `DBServiceHelper.ExecuteDynamicObject` with an `@ID` table parameter. The variables are named `row1` and `strSql3`. Neither name says what the value is, and the suffixes suggest earlier siblings that are not there. That is the whole problem: readability, not behaviour.

I'll rename the row to `foodRow`, since each row describes one food item on a given date and meal. The query string becomes plain `strSql`. I thought about a more specific name for the query, but `strSql` follows the convention the file probably uses elsewhere. Dropping the stray suffix is enough to remove the confusion.

Before renaming, I need to confirm that neither new name already exists in its scope, or C# will refuse the redeclaration. In particular, `strSql` must not already be declared in the method that builds `foodInfos`, and `foodRow` must not clash with anything in the enclosing `foreach`. Each variable is used only inside its own block: the row inside the loop body, and the SQL string in its declaration and the single `ExecuteDynamicObject` call. So every reference changes together. The SQL text itself, the parameter setup and the column assignments stay character-for-character identical. The comments beside them, about short-date formatting and the fixed meal captions, still apply unchanged.

No logic changes, so nothing new needs testing beyond a build. If there is an existing check on the populated `DataTable` or on the `foodInfos` query, it should still pass as is. That would confirm the same columns and values appear and the same SQL reaches the database.